This importer file carries imports it does not need, and it spells out a long namespace-qualified return type on CollectECUNetworkFileInfo. That clutter makes the file harder to read and triggers unused-import warnings. I want it tidied up without any change in behaviour.

Right now the file imports System, System.IO and torneTec.FlexRayMM.FlexRayDataModel.Interfaces. The CollectECUNetworkFileInfo override also names its return type with the full torneTec.FlexRayMM.FlexRayDataModel.Interfaces prefix. The method body is unaffected: per its comment it never collects file info and callers get null. I want to drop the three imports and write the return type simply as ECUNetworkFileInfo. Before that, I need to scan the rest of the file for anything from System or System.IO, such as exceptions, File, Path or streams. Removing those imports must not break a reference I haven't looked at.

The tricky part is that the short name still has to resolve once the FlexRayDataModel.Interfaces import is gone. It has to bind to the same type the base class declares, or the override no longer matches. It probably resolves through torneTec.FlexRayMM.MessageManager.Interfaces or through the enclosing namespace, but I still need to confirm that. I also need to check that no second ECUNetworkFileInfo becomes ambiguous. Keeping the import and only shortening the name would work too, but it leaves an import the compiler flags as unused if the type is reachable elsewhere. The check is that the project builds cleanly and the override still binds. Any existing test expecting null from CollectECUNetworkFileInfo should still pass.